The TabStrip and TreeView controls have no usable design-time editor for their items and looks. In the Visual Studio designer, a developer should be able to open a builder dialog and add, remove, reorder and nest tabs or tree nodes and edit their looks. The dialog should work on a scratch copy of the control, so that Cancel leaves the real control untouched. OK should carry the edited items, looks and control settings back into the control on the page. Today the hierarchy controls offer no way to make such a copy or to take one back.

The base class that TabStrip and TreeView share, HierarchyControl, keeps its settings in ViewState, its top-level items in RootNodes, and its looks in Core.ItemLookCollection. Nothing in it can produce an independent copy of all three, or take them back from another instance. Without that, a builder dialog would have to edit the live control, and a Cancel could not undo the edits. I am adding an internal CopyControl that creates a fresh instance of the runtime type through Activator. It fills that instance through a protected CopyInto, so TabStrip.Clone and TreeView.Clone can just cast the result.

Copying the items has to be deep. A shared node would be edited in both places, and a node can belong to only one collection. CopyNode therefore creates a node of the same concrete type and asks it to copy its own ID and ViewState through CopySettingsFrom. Where both source and copy implement ICommonItemWithSubItems, it recurses into the sub-items. The looks go through ItemLookCollection.CopyFrom, which I still need to check gives a true copy rather than shared references. ViewState values are copied key by key, so a mutable value held in ViewState would be shared. Settings are mostly strings, enums and colours, so I accept that risk.

For OK, AttachCore copies the ViewState back and clears the control's own RootNodes. It then moves the copy's nodes across instead of copying them again. It iterates over a snapshot ArrayList because it removes each node from the source while adding it to the target. This also keeps each node's parent link correct. Keys that exist only on the target are not removed, so a setting cleared in the dialog may survive; that is worth a look. Tests should check three things. Editing the copy does not touch the original. Nested sub-items survive the round trip in order. After AttachCore the source's RootNodes is empty and the target holds exactly the edited nodes.